The Initialize cmdlet that builds an NSX Policy Site object returns a Site with none of the values the user passed. Description, DisplayName, SiteType, Tags, FederationConfig, MaximumRtt, Id and the other parameters are accepted but never reach the object. The object then goes through validation and into the pipeline with every field at its default. Anyone scripting site creation gets an unusable object and has no sign of why. The cmdlet should produce a Site carrying exactly the parameters the user supplied, while anything the user left out stays unset.

Today ProcessRecord writes a debug line, creates a new EvteTo.Bindings.Nsx.Policy.Model.Site, and passes it straight to Validate through the Resource cast. Nothing in between copies the cmdlet's bound parameters onto the object. The cmdlet already tracks, per parameter, whether it was supplied, in fields such as _DescriptionSpecified, _SiteTypeSpecified and _MaximumRttSpecified. Those flags are never consulted here, so the object that gets validated is always empty. The same gap probably exists in the sibling Initialize cmdlets, such as ShaSubMetricExporterMonitor, ShaSystemPluginProfile and Tier1, and they need the same treatment.

For each property (Description, Self, DisplayName, SiteType, Children, FederationConfig, FailIfRtepMisconfigured, Tags, FailIfRttExceeded, ResourceType, SiteConnectionInfo, Revision, MaximumRtt, Id), I copy the value only when its Specified flag is set. I could copy unconditionally, but that would overwrite the model's defaults with the parameter's CLR default. A false or 0 for FailIfRttExceeded or MaximumRtt, or a null Tags, would then look like an explicit user choice. Gating on the flag keeps "not given" separate from "given as empty or false". The assignments also have to happen before the validation call, so Validate sees the populated object. Ordering among the assignments doesn't matter because each touches a distinct property.

The using directives for EvteTo.Sdk.Util10Ps.Helpers and EvteTo.Binding.OpenApi.Util look unneeded by this code path, so I drop them. The build will tell me if anything relied on them.

A test should run the cmdlet with a subset of parameters and check that exactly those properties are set on the output. It should include a boolean explicitly passed as false, and check that omitted properties stay at their defaults. It should also confirm that a required-field violation is still reported by validation once real values flow through.